Float values in XML config files are parsed using the current system culture. On a machine whose decimal separator is ',', a value such as "2.5" is read wrongly or rejected. Config files should mean the same number on every machine, with '.' always as the decimal separator.

Today the float branch of the config loader trims the element text and calls double.TryParse(num, out cf.value). That overload uses the current culture. On a machine where ',' is the decimal separator and '.' the group separator, "2.5" is probably read as 25 or rejected, and the loader then reports "Float with id=... was not parsable". The existing comment even says the separator depends on the system, which is the bug. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which keeps the default overload's style while fixing the culture. I'm choosing this over changing the process culture globally or rewriting the text before parsing. An empty element still stores 0, and I'm rewriting the comment to say files always use '.'.

The test should pin this down. Around the LoadConfigFile call in the existing test, I switch CurrentCulture to a clone of the invariant culture with ',' as the decimal separator and '.' as the group separator, and restore the old culture in a finally block. Loading must still succeed, and the file's "2.5" should still read as 2.5, so the float assertion needs to cover that.